The main window's code no longer builds against the current view and settings types. The display-filter toggles no longer resolve the filter through the active view's declared type. These are the macro, wall, ceiling and group 0/1 on/off handlers and the contour menu item after the layer dialog. The very-big button-size option is also referenced under a name the enum no longer has. I want the window to compile again and behave exactly as it does today. That covers the same groups toggled, standard filters added only when a group is empty, and the same button widths and toolbar sizes.

Each toggle handler does its work only when it runs within 1000000 ticks of the child window being activated. In that case it reads `mActiveView.mDisplayFilter`, flips the group's show flag and adds a standard filter when the group is being switched on and is empty. For walls, the standard filters are added only when both groups 3 and 5 are empty. The ceiling handler sets groups 4 and 6 to the button's checked state. After the layer dialog, `menuItemLayerContursOnOff` is set from group 5's `mShowContour` through `ActiveChild.mDisplayFilter`. The button-size code switches on `eButtonSize.user`.

The cause is that the display filter now lives on `ChildViewBase`, and neither `mActiveView` nor `ActiveChild` exposes it under its declared type. Code elsewhere already goes through `ActiveChildViewBase.mDisplayFilter`, and the new settings dialog obtains the filter by treating `ActiveChild` as a `ChildViewBase`. The enum member for the very-big button size is now `VeryBig`, so `user` no longer exists.

For the handlers I cast `mActiveView` to `ChildViewBase` at each filter access and leave `mActiveView.Focus()` on the original reference. Changing the declared type of `mActiveView` would spread into every other use of that field, and I do not want a type change rippling through code I'm not touching. A local variable per handler would read better. I still keep the edit mechanical so the condition and the order of the calls stay identical to today. For the contour item I use the existing `ActiveChildViewBase` property instead of adding a second cast, since that is already the established way to reach the filter. `eButtonSize.user` becomes `eButtonSize.VeryBig` in both places. The 2.8 width multiplier and the 400×50 toolbar size stay as they are.

The cast is a hard cast, so it throws if `mActiveView` is ever something other than a `ChildViewBase`. I still need to confirm that every view assigned to `mActiveView` derives from it; probably they all do. The filter logic itself must not drift. The "add standard filter only if not shown and empty" guard has to read the same group it writes. In the wall case, both `IsEmpty(3)` and `IsEmpty(5)` must still gate both additions, while both `SetShow` calls still run unconditionally.

The usings change as well. `WW.Cad.Base` is no longer needed here. `Beaver.Intern.Settings` has to be imported, probably because this window now opens dialogs from that namespace such as the aux-line selection dialog. Other files need matching fixes. One example is the roof-surface and 3D-text code moving to the `DisplayFilters` group constants. I still need to check that the remaining call sites of `mActiveView.mDisplayFilter` and `ActiveChild.mDisplayFilter` are gone project-wide.

Tests should pin several things down. Switching group 2, 0 or 1 on with no entries adds exactly one standard filter, and switching it on with user entries leaves them untouched. The wall toggle adds filters to 3 and 5 only when both are empty and always sets both show flags. The ceiling toggle mirrors the button's checked state into 4 and 6. After the layer dialog, even when it is cancelled, the contour menu item matches group 5's `mShowContour`. With `VeryBig`, the button width is 2.8 times the configured width and the toolbar is 400 by 50.